In the endless battle, every wave sends exactly as many enemies as its spawner group holds, whatever difficulty the player picked and however far they have got, so later waves are no harder and the difficulty choice changes nothing about the enemy count. Waves should grow with the wave number, up to a per-difficulty ceiling. Also, when a single-player endless run is lost, nothing is saved. The shop's difficulty panel should show that difficulty's high score and best wave, so players have a record to beat.

Right now SpawnWave instantiates m_waveSpawners[(CurrentWave - 1) % m_waveSpawners.Length] and leaves it alone, so the enemy count of each wave is whatever the prefab's Spawner components hold in m_enemyNumber. Difficulty is tracked in the shop (UIShop.SingleDiffLeve for single play, UIShop.MultiDiffLeve when networked), but EndlessLevel never reads it. At the end of a run, the ending code sets m_ended and IsWaveEnd, cancels the SpawnWave invoke, and moves on to the network and result-screen handling. No score or wave is written anywhere.

For the count, I don't want to make a prefab per difficulty and per wave. Instead, I'll adjust the freshly instantiated group right after Instantiate. It is its own copy, so the prefab keeps its base numbers. I'll add a static table of per-difficulty maximums, { 5, 40, 50, 81, 100 }, indexed by the networked or single difficulty. For each Spawner in the group's children, each m_enemyNumber entry becomes base × CurrentWave, clamped to what remains of that budget. The remainder then shrinks by what was granted. I assign a fresh array rather than writing into the old one, so nothing shared with the prefab can be touched. Once the budget runs out, the remaining entries become zero, which is the intended cap. The lowest difficulty, at 5, can clip even the first wave. A difficulty index outside the table would throw, so the shop's difficulty values still need a look to confirm they stay within 0–4. I also need to check that Spawner reads m_enemyNumber after it is set, in Start or later rather than in Awake. Otherwise this runs too late.

For the record, in the ending path and only when not networked, I'll call SetEndlessHighScoreSingle(UIShop.SingleDiffLeve, CalculateScore(PlayerIndex.P1)) and SetEndlessHighestWaveSingle(UIShop.SingleDiffLeve, m_wave[0]) on DataCache.CurrentPlayerInfo. I still need to check that PlayerInfo has these per-difficulty setters and getters, and probably that they only overwrite when the new value is higher. Networked runs are left out because the scores there belong to several players and there is no single-player difficulty to file them under.

The shop side is affected too. Its single-play difficulty panel has to read these values into its high score and best wave texts. The test scene builder needs the map select's arrow buttons wired so a test can reach that panel. The endless scene also gains several wave groups at different enemy levels rather than one.

A test should set SingleDiffLeve to 1, start the endless map, and run until the second wave begins. It should then kill the hero and decline the revive. After that it checks three things: the score is positive and equals the saved high score for difficulty 1, the saved best wave for difficulty 1 is 1, and difficulty 0 is still 0. Finally, it opens the shop, navigates to the single-play panel, and confirms the text shows "High Score: " with that score and "Best Wave: 1".